The formula rounding helper loses data in three ways. SUM over a block that spans several rows and several columns adds up to nothing, so SUM(A1:B2) gives 0 instead of the total of its cells. A formula with neither SUM nor plus or minus, such as A1*B1, has its value replaced by 0 instead of keeping what the cell holds. On import, every formula cell whose address was not read as numeric gets 0, so text results like an IF that returns "big" are wiped. Each should keep or compute the right value. Old-format .xls workbooks should be evaluated too.

In the SUM branch, the range is exported to a DataTable and only three shapes are handled: a single row with several columns, a single column, or a single cell. A block with more than one row and more than one column matches none of these, so it adds nothing to `result`, and the comment even says so. The fix is a fourth branch for `temp.Rows.Count > 1 && temp.Columns.Count > 1` that walks every row and column and adds each value. I could fold all shapes into that one nested loop, since it covers the others too. But I leave the existing branches as they are and only add the missing one, to keep this change small. The SUM(A1:B2) test case then moves from 0 to 7.33.

The second problem is in the fall-through. When a formula contains neither SUM nor plus or minus, `result` stays at its starting value. That value is then written back rounded as `cell.Value = result.ToDouble(2)`, which clobbers the cell and drops the formula. I add an else that returns `cell.Value.ToDouble()` before that write, so the cell keeps both its formula and its value. This matches what already happens for "-A1+B1", where plus and minus are not between addresses. A test should check that for A1*B1 the value stays 7.0 and `IsFormula` stays true.

In the import loop, every formula cell gets `kvs.Where(...).FirstOrDefault()`. If its address is missing from `kvs` because the result was text, a boolean or an error, that becomes the double default of 0. Guarding with `kvs.ContainsKey(c.Name)` means only numeric formulas become fixed values, and the rest are left alone. The lookup itself could become a plain indexer now, but I keep it as it is. The import test should build a real .xlsx with NPOI: A1 = 2, B1 = A1*3, and C1 = IF(A1>1,"big","small") with a cached value of "big". It then imports the file, reopens it, and asserts that B1 is numeric 6 and C1 still reads "big". Using a temp file and deleting it in a finally block keeps the test from leaving files behind.

Finally, `GetKeyValuePairs` should evaluate old-format workbooks as well, not just XSSF. I still need to look at how that method opens the file and picks the workbook type, and adjust it if it assumes .xlsx. The test writes an `HSSFWorkbook` with B1 = A1*3 and asserts that `GetKeyValuePairs(path)["B1"]` is 6.0. That means the test project needs the HSSF using.